The beauty-center touch POS crashes in two places. The first is when an order has no table, which is normal for salon sales. The second is when a line ends up without an article. Sending an order to the kitchen/salon printers dereferences the order's table, and adding a recipe line dereferences the line's article. Both should work: an order with no table should still print its ticket, and a line with no article should be dropped without an exception. Otherwise a cash sale can't finish.

When the order is sent, the loop over xpCollection_CaseDeMarcat calls CaseMarcat.GetBonComanda for every register that isn't LISTBF. For the table argument it passes _rowComanda.MASA_ID.RGUID. Salon sales usually have no MASA_ID, so this throws a NullReferenceException before the form brings the sales tab to the front. I'll make the table reference null-conditional so that a null table guid reaches GetBonComanda. That method probably already accepts a missing table, but I need to check it. I'm not inventing a dummy table: the order really has none. In the recipe-expansion code, rowC.ARTID.IDART is read to build the xpCollection_Reteta criteria. If the line has no article, that read fails. A line with no article has nothing to expand and nothing to sell, so I'll delete it and return before the criteria are built, not leave a half-made row in the order.

While I'm in this file I'll also tidy the usings. I'm dropping the unused XtraLayout.Customization, DataGrid.AdvBand and ModulPromo imports. I'm adding aliases for AppSettings and Lib so those names resolve to Gateway.AppSettings and GatewayERP.Comun.Lib and don't clash with anything else that's imported. A test should drive a full cash sale through the POS from its menu entry, with an order that has no table. It should assert that the salon ticket goes out and the order closes without an exception. It should also check that a line whose article is missing is removed from the order, not left behind.